Failed sign-ins are being logged as failed login attempts even when the email belongs to no account, or to an account whose email is not yet confirmed. The attempt log should only count wrong-password failures against real, confirmed accounts. Those other failures are not password guesses and should not count toward that user's history.

Today the login page calls RecordLoginAttempt(Email.Text, 0) on three failure paths. Two of them are not about passwords. One is the unconfirmed-email branch, which logs a fatal message, clears Uid and tells the user to press 'Resend Confirmation'. The other is the "User does not exist" else branch, which also clears the session. Recording on the unknown-user path writes rows for any address someone types. Recording on the unconfirmed path probably counts against a legitimate new user who is still waiting on confirmation and may retry several times. I'll drop the recording call from just those two branches. The log message, the session clearing, FailureText and ErrorMessage stay as they are.

I could instead pass a different result code to tell these cases apart. But nothing downstream distinguishes such codes as far as I know, so not writing a row is the simpler fix. The wrong-password branch must keep recording a failure. The existing test that expects Attempts(email, 0) to equal 1 after a bad password should still pass. I'll remove the test assertions that expected a recorded attempt for the unknown address and for the unconfirmed account. Asserting zero rows there would pin the new behaviour more firmly. The Resend Confirmation postback flow after an unconfirmed login should keep working unchanged.